When a device bridge object is disposed explicitly, its pinned callback delegates stay allocated until the finalizer runs, and the keyboard callback handle is never released at all. Explicit disposal should free every pinned delegate handle immediately, so that nothing is held longer than needed or leaked.

Right now Dispose(bool) calls ReleaseHandles only when disposing is false, which is the finalizer path. The explicit Dispose() path calls ReleaseManaged and stops there, and the comment even says so. Any caller who disposes properly keeps the GCHandles pinned until finalization runs. If the object's finalization is suppressed, probably done in the IDisposable member, the handles may never be freed. Separately, ReleaseHandles frees delegateHandle_added and delegateHandle_deleted but skips delegateHandle_keyboard, so that delegate leaks on every path.

I'll add the keyboard handle to ReleaseHandles, guarded by IsAllocated like the other two. I'll also call ReleaseHandles after ReleaseManaged in the disposing branch and rewrite the comment to match. The IsAllocated guards make a repeat dispose harmless. Freeing after ReleaseManaged lets any native teardown that still uses the callbacks finish first, though I should check that native code can't fire a callback after the free. A test should dispose the object and confirm all three handles are no longer allocated, then dispose again without error.